The invoice repositories still depend on the old System.Linq.Dynamic library, and the monthly invoice summary no longer builds because `yearmonth` is now a nullable date, not a number. We want the project on System.Linq.Dynamic.Core, compiling again, with summaries still reporting YearMonth as a yyyymm integer.

This repository maps `dataClass` rows into `InvoiceMonthlySummaryListEntity`. It sets `YearMonth` with a plain `(int)` cast of `dataClass.yearmonth`. That value now behaves as a nullable date with `HasValue`, `Value.Year` and `Value.Month`, so the cast cannot work. The likely cause is a changed column or context type, which still needs a look. My plan is to compute Year * 100 + Month. That keeps the existing integer shape, for example 202403, so callers that sort or filter on `YearMonth` should be unaffected. A missing value maps to 0, like the neighbouring `company_id.GetValueOrDefault()`, and does not throw.

The other part is swapping `System.Linq.Dynamic` for `System.Linq.Dynamic.Core` in every repository. At the same time I drop the `elbelia.common.Resources` and `elbelia.common.Models` usings, which are probably unused here. Any dynamic `OrderBy` or `Where` string call needs checking for syntax differences between the two libraries. A test should check that a date in March 2024 gives 202403 and that null gives 0.